On the Unidade de Negócio print screen, the value passed as OptRel for options 1 and 2 comes out swapped against the options' names. Checking optRel_001 should send 1 and optRel_002 should send 2, as the VB6 Index implies, so each choice gets the listing it names.

Today the summary on CRTBAR1_Clicado says the index i follows the order the optRel array was built in, not the control names. So 1 is optRel_002 and 2 is optRel_001, and that i goes to the report as OptRel. Options 1 and 2 both use the 02 report, so the swap only shows in the OptRel value the report receives. Option 0, which picks the 01 report, and the IndexOpt = 0 fallback when nothing is checked are not affected. The cause is probably the order in which the control array is filled, and the same pattern appears on the business-line screen with optOpc.Item(n).

I want Index to equal the number at the end of each control's name. That is what VB6 meant, and readers of the handler will assume it. I don't want to swap the values inside the handler to make up for it. Where the array is built still needs a look, and so does any other screen filled the same way. The comment then has to say 1 is optRel_001 (units by lotação) and 2 is optRel_002 (lotações without a unit). A test should check each option's OptRel and report file.